The conversion of a multi-rule's TimeFrom and TimeTo from local time to UTC repeats the same offset expression inline on both lines, which makes the wrapping logic hard to read and easy to change in one place but not the other. The two conversions should visibly share a single offset, with behaviour unchanged.

Right now both `from` and `to` are computed by adding `TimeSpan.FromDays(1) - TimeSpan.FromHours(timeZone)` to the rule time, then taking ticks modulo `TimeSpan.TicksPerDay`. The extra day keeps the sum non-negative for a positive offset, so the modulo wraps it into the 0–24h range, as the comment above says. The offset expression is duplicated verbatim, so anyone adjusting the shift later has to remember to edit both lines. I'll pull it into a local `shift`, computed once, and use it in both conversions. I'm keeping it a local rather than a helper method because it is used only here and depends on `timeZone`.

Behaviour must not change. A test should pin down a rule time earlier than the offset wrapping to the evening before, a time later than the offset shifting normally, and a zero offset leaving times as they are. It should also cover `from` and `to` getting identical treatment, including when `to` wraps but `from` does not.